The public static validator for PVD entity records, ValidateEntitityRecord, has a misspelled name, and it is referenced under that spelling in comments. Callers must use a misspelled API, and it is hard to find by search. Rename it to the correct spelling, ValidateEntityRecord, without changing its behaviour.

The validator is public static. It returns false for a null record, and per the nearby comment it requires non-null, non-empty distance and value arrays of equal length. It is called before importEntityRecordData. A comment in the import path also cites it, because that path indexes Values in step with Distances and relies on the equal-length check. The only problem is the doubled "it" in the name. This is part of a wider cleanup that fixes misspellings such as PerformaLogTransformation, InititialzeUnitConversionTable, calculateIntergration and handleDailyMonthlyQuaterlyYearly.

I will rename the method and update both the call site and the comment so the reference stays accurate. I will not keep the old name as an alias. A plain rename keeps the API clean, but because the method is public, other callers in the project probably use the old name and still need a look. They must be updated or the build breaks. The body stays as it is, so no new test is needed. Existing validation tests just need to call the new name and should still pass.